Clicking inside the text field does not clear the placeholder text, so users have to delete it by hand before typing. Clicking in the field should clear the placeholder, and clicking elsewhere with empty text should bring it back, as the field's comments say.

The placeholder handling runs after `GUI.TextField` and checks `Event.current.type == EventType.MouseDown`. When the click lands inside `operateRect`, the text field probably takes the mouse-down for focus and marks the event as used. By the time my check runs, the type no longer reads `MouseDown`, so the "clicking inside clears the placeholder" branch never fires. A click elsewhere is probably not consumed, which would explain why restoring the placeholder seems to work while clearing it does not.

I'll read the event type into a local right before `GUI.TextField` and test that local afterwards. I could instead move the whole placeholder block above the `TextField` call. That would change how it interacts with the `charLimit` rollback and the `prevText` sync, which both depend on the post-edit `text`, so I'd rather not reorder them. A test should check that a mouse-down inside the rect clears the placeholder without being treated as a user edit, and that a mouse-down outside with empty text restores it.